The data-access wrapper for qryMMSEmployee_LabourJob_Insert takes newJobId by value and passes it as an ordinary input parameter. Callers never get back the ID the procedure produces. They need the new labour job ID after inserting, so the wrapper should hand that value back.

Today the method takes newJobId ByVal. It builds a plain SqlParameter for @newJobId, which defaults to the input direction, and returns the ExecuteNonQuery result directly. Whatever the procedure writes to @newJobId is thrown away, and the caller's variable can't change anyway. The same pattern exists in other wrappers, such as the unit-of-measure and export-log inserts, and they get the same fix in this pass.

I'll make newJobId ByRef and keep the parameter in a local with Direction = Output. I'll capture the row count in a result variable, copy the output value back into newJobId, and then return result. Then the signature and return value keep their meaning for existing callers. If the procedure leaves the output DBNull, newJobId should become Nothing, which for an Integer means 0. Callers that passed a literal or an expression need a look, because when a ByRef argument is not something the method can write back to, the value written back is silently lost. A test should confirm that the procedure's generated ID comes back in newJobId, that the return value is unchanged, and that a DBNull output comes back as 0.